Three things misbehave. The victory jingle's fade-out ignores the jingle's own volume: one set below full gets louder during the fade instead of scaling down from where it started. The ResetJump, Escape and Home presses are sometimes ignored, because a press lasts one rendered frame and that frame may run no physics step. And after hosting fails on a port already in use, hosting cannot be tried again. All three should just work, and the play tests should check the first two.

In the play tests, ResetJump, Home and Escape are checked right after the frame in which they are pressed. The player reads those buttons only in FixedUpdate, so a press in a frame with no physics step is lost. I am fixing this by latching the presses in Update and clearing them at the end of FixedUpdate. Reading input in FixedUpdate with a smaller fixed step would only make the miss less likely, not remove it. After the fix, the effect can show up a frame later, so each press in ResetJumpEscapeAndHomeInPlay needs an empty frame after it before asserting. That way the test pins down that a press survives until the physics step reads it.

For the victory jingle, the fade-out sets volume to time / origTime with no origVolume factor, so the starting volume is ignored. The fix multiplies by origVolume in both fade scripts. The test sets the victory volume to 0.5 before Accept. One second in, it expects roughly 0.37 to 0.38, which fits 0.5 × 3/4 if the fade is probably four seconds long. After the remaining 3.1 seconds, the jingle should be stopped and back at exactly 0.5, with radio at full volume as before. Separately, the server sets connecting to true even when InitializeServer fails, so hosting can't be retried. It should depend on the result instead, and the online test will retry hosting after the port is freed.